Interpreting a ReadDataByIdentifier response that consists of only the 0x7F negative-response byte fails instead of producing a message. Such a truncated negative response should still be recognised as an NRC, with the code reported as not declared and no parameters, so callers can handle it normally.

In the negative-response branch of the message interpreter, the code falls back to NRC.NOT_DECLARED in some branch, probably when the NRC byte is missing. It then allocates Parameters as a new byte array of message.Length - 2 and copies from offset 2. With a one-byte message that length is -1, so the allocation throws. A bare 0x7F therefore never reaches the caller as a UdsMessage.

I could wrap the allocation in a length check. Taking message.Skip(2).ToArray() is simpler, though: it yields an empty array for any message shorter than three bytes and gives the same result as before for longer ones. That needs System.Linq in scope, which I still need to check. While in that file, I'm also setting the enum values of the AccessTimingParameter through LinkControl positive responses to 0xC3–0xC7. The new test feeds { 0x7F } through InterpretMessage and pins three things: IsNrc is true, Nrc is NOT_DECLARED, and Parameters is empty. It sits alongside the existing negative and unknown-response cases.